The mobile pages handle sign-in in an unwanted way. When an unauthenticated user is sent to the mobile login, the return address passed along is the full absolute URL, and after a successful login the site redirects to whatever non-empty return address it is given, even one pointing outside the site. Also, the whole mobile controller is open to anonymous users, so pages such as the QR scan entry point do not require sign-in. After login, users should only return to pages within this site, and mobile pages without their own access rules should follow the site's normal authentication requirement.

Right now MobileController carries a class-level [AllowAnonymous], so any action without its own attribute is reachable without signing in. The equipment, meters and sales-order actions each check User.Identity.IsAuthenticated themselves and redirect to Mobile/Login with returnURL set to Request.Url.ToString(), which includes scheme and host. The Login POST then redirects to returnUrl whenever it is not null or empty, so any absolute address it receives is followed.

I'm dropping the class-level [AllowAnonymous]. The actions that must stay open to QR-key access probably need their own anonymous marking, and that still needs a look. The expected result is that the QR scan entry now sends an anonymous user to /Gateway/Login instead of straight to the equipment page. I'm building returnURL from Request.Url.PathAndQuery so it is a site-relative path. In Login I'm replacing the emptiness check with Url.IsLocalUrl(returnUrl), so only local paths are followed. Anything else, including an empty value or an absolute address, falls back to the Equipments redirect with the freshly encrypted access key. Validating on the receiving side matters more than changing how links are built, because anyone can post an arbitrary returnUrl.

Tests should pin down several things. An anonymous QR scan redirects to the gateway login. The mobile login redirect carries a relative returnURL, and posting it back redirects to that exact path. After login, the QR scan reaches the equipment page. Meter validation is probably served from /Service/ValidateMeter now, so the meters page and the tests need to call it there. Equipments probably no longer belongs in the tampered-key list, since it no longer answers anonymous requests.